The ration card child control on the FIC application screens never reaches the view model, and the inspection control's capture command is never created. Anything that acts on the embedded ration card (or inspection) control silently does nothing. Both controls should hand themselves to the view model when they load, on every navigation, including revisits.

Each of these FIC view models has a capture handler for the inspection control, oncmducFICInspection, but InitializeCommands never assigns cmducFICInspection. So the binding in the view gets null, and the inspection control never reaches the view model. For the ration card control there is no capture command at all, so objucRationCard stays null unless something else sets it, which still needs checking. I'll add cmducRationCard, which stores the control passed in when objucRationCard is still null, following the same guarded pattern as the other capture handlers. Both commands get created in InitializeCommands, next to cmducTrack. The same edit goes into each sibling view model so they stay in step. In one of them the cast needs the full name FICModule.ChildWindow.ucRationCard.

The harder part is timing. InitializeCommands runs in OnNavigatedTo and replaces the command instances. The properties have private setters with no change notification, so any view that bound earlier keeps the old (null) commands. Rather than adding backing fields and per-property notifications to dozens of commands, I'll call RaisePropertyChanged(string.Empty) right after InitializeCommands, so every binding re-reads. A test should cover a first visit and a revisit: objucRationCard and the inspection control get captured, and the reused track control still fetches intNavRationCardId.